The pipe-property commands damage data that other commands depend on. Once "define piping property" runs, the shared system-name list loses "综合管廊" for the rest of the session, so later commands stop recognising utility tunnels. Viewing and editing properties turns any stored data type other than "节点属性" into "管道属性". Defining properties also wipes the upstream and downstream end marks that the piping-stream operation saved on the element. Each command should change only what it owns: the shared list stays whole, the data type survives an edit unchanged, and the end marks are kept.

Today DefinePipingProperty calls names.Remove("综合管廊") on the shared static list. It then builds the SystemPipeElementFilter from that list. Its own comment admits the cost: every later command in the session filters without "综合管廊". The pick needs a filtered copy, not a change to shared state. So I will build a local pipeNames list with that one name filtered out and pass it to the filter, and leave names alone. A second call then gives the same result again, as it already did when the second Remove call was a no-op.

The view/modify path reads properties["数据类型"] only to set bJiedian. It then writes back bJiedian ? "节点属性" : "管道属性". Any other stored value, such as a type written by some other command, is silently rewritten as a pipe. I will keep the original string in a local variable and write that same string back, while still deriving bJiedian from it for the dialog. I still need to check that dlg.Properties never returns a "数据类型" key itself. If it did, Add would throw, and the outer catch would silently end the command. The define path already depends on this, so it is probably fine, but it is worth a look.

SetPropertyToElement stores the dialog's dictionary as the element's whole record. That erases "上游管道端点" and "下游管道端点", which DefinePipingStreamOperate writes and which the panel never shows. Inside the transaction, for each element I will copy the incoming properties and read the stored data with GetPropertyFromElement. If either end-mark key is present, I carry it over, and then I store the merged dictionary. A null stored record simply means there is nothing to keep. Building a copy for each element matters, because the same properties object is shared across the whole selection.

The related UI code that indexes "节点类型" needs a ContainsKey guard. Elements carrying review tags or 分段标记 have data with no node type, and indexing would throw KeyNotFoundException. Tests should cover four things. The shared names list still contains "综合管廊" after DefinePipingProperty runs, even twice. A non-standard data type comes out of an edit unchanged. Redefining a pipe that already has end marks keeps both marks. Elements with no stored data or no end marks are stored exactly as given.